The end-to-end job tests only check that errors reach the log and that the status is right. Nothing checks the inspection report (検査結果成績書) that a clean run produces with report output on, in either general or gaiku mode. Its header, per-file record counts, error count and closing sentence could break without any test failing. I want clean-sample tests that pin that sheet's content in both modes. The no-findings test should also confirm that exactly one message appears and no workbook of any kind is written. The fixtures should drop edits that no longer change anything.

Right now Job02 builds the general sample through GeneralWithPntFault, runs without a report, and checks three things: the status is チェック済_エラーあり_成績表なし, IsGaiku is false, and a log line ends with PntFault. Job03 does the same for gaiku. It breaks Ｐ４'s 筆界点の状態 and looks for that one log line. Both tests cover error detection. Neither ever opens the 検査結果成績書 workbook, so the report path, which is where a clean survey actually ends up, has no end-to-end check.

Several fixtures also overwrite files["pnt"][0] with "Ｐ１,10.000,10.000,,1,1,1,２０１９０４,1,1,". This happens in GeneralWithPntFault, Job05 and Job07. Job07 expects no findings after that edit, so the clean sample's first point is probably already this exact line and the overwrite is a leftover. I'll confirm against TestUtil.General before dropping it from all three places. If the sample differed, Job07 would have gone green only because of the patch, and the clean-sample assertions I'm about to add would fail.

I'll repurpose Job02 and Job03 instead of adding new tests. The fault-to-log path is still exercised elsewhere through GeneralWithPntFault and PntFault. I want to confirm which remaining tests use them before I lose Job02's log check. Job02 will run the unmodified General sample with bReport: true and expect チェック済_エラーなし_成績表あり. It will also check the "エラーデータは、ありませんでした。" message and an empty log. Then it opens the sheet with TestUtil.OpenSheet using the pattern "検査結果成績書_*.xlsx". The header checks are D2 "某市", D3 "某地区", D5 "3.0" and D6 "フォーマットチェッカー Ver.3.0". D4 carries the current date after a fixed prefix, so I only assert it starts with "2019年04月 ／ ". Checking the whole cell would make the test depend on the clock.

The per-file counts run through M2/S2 to M5/S5 in the order atr, pol, map, cos, tcp, pnt, und, lin. The expected values are 2, 2, 1, 1, 2, 6, 1, 1, and M6, the error count, is 0. These come from the sample fixture, so I'll recount them against TestUtil.General rather than trust memory. The closing sentence is long and used by both tests, so I'll keep it in one Closing constant. In general mode it sits at B27.

For gaiku the layout shifts. The cells to check are M2, S2, M3, M4, S4, M6, S6 and F26, expected as 1, 1, 1, 2, 4, 1, 0, 0, and the closing moves down to B28. The extra row probably comes from the hed file in gaiku mode. I'll check the report writer to see which of those cells holds the hed count and which holds the error count before settling on the values. I'm asserting exact cell addresses on purpose: a layout change in the report should break this test loudly.

Job07 gets stricter. The whole message list must equal the single no-findings line, which catches extra or duplicated messages. There must also be no "*.xlsx" at all, not only no エラーリスト. Without bReport a clean run should produce neither a list nor a report. Job05's paging test keeps its 35 out-of-range Ｑ points and only loses the redundant Ｐ１ edit.